On the accounts form, choosing a bank account or saving a new account reloads the account list from the database with no error handling, so a failed query escapes from the event and can take down the form or the application instead of being logged and reported. Only the initial bank load and part of the row listing are guarded today, and each guard repeats the same log-and-message code. Every database step on this form should fail the same way: write the module error to the log and show the message under the form's title, leaving the form usable.

Right now the constructor wraps FillBanks in its own Try/Catch that writes to Activity.ModLogging and shows a critical MsgBox under MSGTITLE. ShowRows has a second copy of that block, but it covers only the LoadRows call, not the column and Defaults setup before it. FillAccounts, which runs a Query against ACCT_INFO for the bank chosen in cboBank, is called from cboBank_SelectedIndexChanged and from SaveRows with no handling at all. A database failure there escapes from a WinForms event handler, which is the gap I want to close.

A sibling form in AF_Accounts is dropping the same Try/Catch pattern for a shared call that takes the title, the control name, the procedure name and a delegate, and probably logs and reports the way the old blocks do. I'll use that here as well rather than add more copies of the block. Each event handler wraps its own work and passes its own procedure name, so the log names the entry point the user actually triggered. That also lets ShowRows drop its inner Try/Catch. Its whole body, including the Defaults setup, is now covered by the handler that calls it. Before removing the local catch I still need to check that nothing else calls ShowRows, since any other caller would lose the protection. FillAccounts takes a selected index, but every caller passes 0. Dropping the parameter and always selecting the "all accounts" entry lets it be passed directly with AddressOf. I'll also give it a doc comment.

Some edge cases. Setting cboAccount.SelectedIndex inside FillAccounts raises cboAccount_SelectedIndexChanged, so ShowRows runs in its own guarded call nested inside the bank handler's guarded call. If listing fails, the inner call reports it under "cboAccount_SelectedIndexChanged()" and the outer call still finishes normally. In SaveRows, the base save has already succeeded by the time the list is refreshed. So a refresh failure is reported under "SaveRows()", and the function still returns True, which is right because the rows really were written.

A test should force the ACCT_INFO query to throw when the bank selection changes. It should check that the form stays open, that one log entry is written with this form's control name and "cboBank_SelectedIndexChanged()", and that the message box appears. In the normal case, changing the bank should still select the "all accounts" entry and list that bank's accounts. Saving a new account while the whole bank is listed should add it to cboAccount.